Tidy the object-populating code in the storage layer. The property-copy loop and the member setter both store values in single-use locals, which adds noise without aiding clarity. Remove that clutter so the code reads more directly, without changing behaviour.

In the loop over objProps, each item's Key and Value are copied into locals named key and val, used once, and passed straight to SetValue. Inside SetValue, the result of ConvertType(mem.Type, val) goes into a local tmp, which is then assigned through accessor[obj, key]. None of these locals is reused, reassigned or needed for debugging, so they only lengthen the code. I am inlining them: item.Key and item.Value go directly into the SetValue call, and the ConvertType result goes directly into the accessor assignment.

Order of evaluation is unchanged. The conversion still runs before the store, and an exception from ConvertType still escapes before anything is written. The return true and return false paths stay as they are. I am keeping the comment about database values arriving as basic types, because it explains why the conversion exists. Nothing else needs to change. Existing tests that build objects from property dictionaries should pass unchanged, and no new test is needed for a purely structural edit.